In XDirectionPadEX, the world position of the pad centre goes into a local called `call`. The name says nothing about what it holds and reads like a method call. It should have a name that says what it is, so the sprite-positioning code is easier to follow and maintain.

Right now the code turns the screen-space `_m_centerPos` into a world point through `m_centerSprite.renderCamera.ScreenToWorldPoint` and sets its z to 0. It then puts both the centre sprite and the direction sprite at that point. The value lives in a variable named `call`, which hides that it is the centre's position in world space. I'm renaming it to `centerWorldPos` and updating its three uses. Behaviour does not change.

I'm keeping this a pure rename. Other things catch the eye: the existing comment says `m_centerSprite` is dereferenced before its own null check. Moving the check or restructuring would change behaviour, so it belongs in a separate change. The same cleanup is going through other classes, for example `touchWorldPos` in XDirectionPad, so the naming should stay consistent with those. No test is strictly needed. A check that both sprites still land at the converted centre with z of 0 would confirm nothing moved.